The vehicle details screen does almost nothing yet. Opening it leaves the owner and registration lists empty, and Save stores nothing. Choosing a customer to add a vehicle for does not let me enter a registration. The work summary shows no jobs. Worse, the screen throws if the work list refreshes before a vehicle has been picked. I want the lists filled and the right owner and vehicle selected. Saving should store the vehicle, giving a new vehicle its own reference and leaving an existing one's reference unchanged. The work summary should show one row per job, with that job's lines totalled.

At the moment most of the entry points on this view model are empty shells. The public UpdateView, SaveDetails and UpdateCustomer have no bodies, and so does the private AddList inside WorkSummary. Nothing ever fills OwnerItems or RegNumberItems, and nothing selects an owner or a vehicle. The work summary also never gets any rows, because AddList receives the filtered WorkDetail lines and simply drops them. On top of that, _vehicleRegDetails starts out null. The existing comment in UpdateWorkList says this throws if SelectItem has not run yet, since it is passed straight into the WorkSummary constructor.

The crash is the easiest part to fix. I will initialise _vehicleRegDetails to an empty list. Then a refresh before any selection builds an empty summary instead of failing, and the comment should say that instead. I prefer this to a null check in UpdateWorkList. An empty list is what "no vehicle yet" really means, and the WorkSummary constructor probably loops over it, so it needs no special case.

For AddList, the same job can have several WorkDetail lines, and the user wants one row per job. _workList is keyed by work number. So the first line with a given WorkNumber creates a WorkSummaryItem, and each later line calls AddValue with its Total. When I create the row I also look up the CustomerInvoice for that work number, so the row can show whether the job has been paid. A job may have no invoice yet, so I pass invoice?.InvoicePaid and the row gets null rather than a fault. That means one invoice query per distinct job, not one per line, which is fine at the sizes this screen handles.

UpdateView reloads both lists from the database. Owners are sorted by ContactName and registrations by RegNumber, and I notify both properties. It then sets SelectedOwner to the entry matching CustomerID. If VehicleID matches a stored vehicle, it sets SelectedItem and calls SelectItem. That existing path already fills the fields and, through it, the work list. UpdateCustomer is the "new vehicle for this customer" case. It turns on IsRegNumberEnabled and notifies it, records the CustomerID, and reuses UpdateView instead of duplicating the loading.

SaveDetails builds a VehicleDetail from the edited properties and the selected owner's ID and CustomerRef. Some values are not edited on this screen: VehicleRef, MOTValue and Fuel. Those must come from the stored record when one exists, or a save would wipe them. A new vehicle gets vehicleDB.NewVehicleRef() and zeros for the other two. The dates come from _vehicle, as the other fields are probably bound from there. SetItem returns the ID, and I assign it back to VehicleID so a fresh insert keeps its identity. I also copy CustomerID back and call UpdateView, so the lists and summary reflect what was just stored. I still need to check that SetItem really returns the stored ID for both insert and update.

Tests should cover these cases. Calling UpdateWorkList before any selection must not throw and must give an empty summary. Several WorkDetail lines with the same WorkNumber must collapse into one row whose value is the sum of their Totals, and a job with no invoice must show a null paid state. Saving a new vehicle must give it a fresh VehicleRef and set VehicleID. Saving an existing vehicle must keep its VehicleRef, MOTValue and Fuel. Finally, after UpdateCustomer the registration field must be enabled and the right owner selected.